In the Views code, some local variables have cryptic names. In SettingsPage's items-changed handler the cast page is just `c`, and the loader's tip strings sit in `str`. I want descriptive names so the code reads clearly, with no change in behaviour.

The static property-changed callback OnItemsChanged casts the bindable to SettingsPage and stores it in a local named `c`. When the new value is a non-empty MenuData array, it uses that local to set MenuDataContainer.HeightRequest to the number of menus times ViewMeasurements.SETTINGS_TILE_HEIGHT. The single letter tells a reader nothing, so I'm renaming it to `page`. It is a purely local rename: the null check, the type check, the length guard and the height arithmetic all stay exactly as they are.

In the loader view the array of rotating tips is called `str`. I'm renaming it to `messages` and updating its one use, where LoaderContent.Text falls back to the randomly indexed entry when msg is null. Both renames stay inside a single method, so nothing outside should change. A build is the real check here. Behaviourally, the container height and the chosen fallback text should come out the same as before.